When a mission finishes loading and waits for activation, the loading screen shows 99% instead of 100%, so the player sees an unfinished bar right before the mission starts. The percentage should reach exactly 100% once loading is done, and never go higher.

With scene activation held, `asyncLoadMission.progress` stops at 0.9. The percent is computed as progress × 100 plus an extra 11.11 × progress, then cast to int. The comment assumes 0.9 gives 90 + 10 = 100, but 11.11 × 0.9 is 9.999, so the sum is just under 100 and the cast truncates it to 99. The existing `if (s > 100)` clamp never runs, because the value always falls short.

The smallest fix is to make the factor slightly too large, 11.12, so 0.9 gives about 100.008. The cast then settles it at 100. Other options, such as dividing by 0.9 or rounding instead of truncating, could land right on the float boundary again or change how the bar reads partway through. Raising the factor keeps the same shape and relies on the clamp that is already there. Lower values are only nudged up a little, and 0 still shows 0%. I also need to fix the comment so it matches the new arithmetic. A test should hold progress at 0.9 and check that the text reads "100%", and check that 0 reads "0%".